When the market feed reports a last price of zero or below for a held position (for example before the first quote arrives), the position shows a huge floating loss and a zero market value. Such positions should show zero floating profit and be valued at cost until a real price arrives.

In the position update loop, each item's floating profit is computed as Position times (mkt.LastPrice minus PositionCostPrice), and MarketValue as Position times mkt.LastPrice. When LastPrice is zero or negative, which probably means no valid quote yet, the floating profit becomes at least the entire cost, taken as a loss. That loss feeds into totalSkyFloatingProfit, and MarketValue collapses to zero or below. The fix is to compute a valuation price that falls back to PositionCostPrice whenever LastPrice is zero or less. Both the floating profit and MarketValue then use that value, so an unquoted position shows zero profit and its cost value.

I keep itm1.CurPrice set to the raw LastPrice so the GUI still shows that no real price has arrived. I am not changing the earlier totalSkyMarketValue accumulation here. It still multiplies by LastPrice, so it probably needs a look for consistency. A test should cover a position with LastPrice 0 and a negative LastPrice, checking for zero floating profit and a MarketValue of Position times cost. It should also check that a positive price still values the position normally.